In the document designer, toggling the column-to-row checkbox or clicking the filter button crashes when no bookmark is bound to the editor. It should not throw. Without a bookmark, these actions should have no persistent effect, the same way the combo handlers behave.

Both cbColumnToRow_CheckedChanged and btnFilter_Click start by reading bm.BookmarkChart.DataList. If bm is null, that read throws a NullReferenceException before the handler's existing null check on dataList ever runs. That check only covers a missing DataList on a bookmark that does exist. Going by the combo handlers, which write nothing when no bookmark is bound, a missing bookmark is a normal state for this editor and not an error.

I could return early when bm is null, but the rest of each handler probably still does UI work (dialogs, grid state) that should behave the same either way. So I'll substitute a throwaway DataList when bm is null and let the handler run against that. Nothing is persisted, which matches the combo handlers. I still need to check whether later code in these handlers touches bm again, for example when writing dataList back. A test should toggle the checkbox and click filter with no bookmark bound and expect no exception.